The hangar's arrow navigation needs its edge cases pinned down. At the first aircraft the left arrow is dimmed, and at the last one the right arrow is; clicking either should do nothing, and the shown plane must not be torn down or replaced. With a controller, a player who opens the paint colours and backs out, then presses left, should move off the paint without changing the chosen colour, and no colour should stay highlighted. Without tests for these cases, a regression would reach players unnoticed.

The hangar tests already check that the left arrow sits at alpha 0.25 on the Spitfire and the right arrow at 0.25 on the last aircraft. They never press a dimmed arrow, though. A handler on OnMouseUp that ignores the dimming would destroy and respawn the ThePlayer object, or step past the end of the list. I can catch that cheaply. I keep a reference to the ThePlayer object, click the dimmed arrow, step once and assert that the reference is still alive. Unity's bool conversion on a destroyed object is false, so this shows that nothing was swapped. At the far end I split the existing Assert.Single so the plane is held in a variable, then do the same check on the right arrow.

The pad test on the hangar upgrades side now presses Escape to get back to the arrows and then leaves right away with Action2. I want a detour before it leaves. DPadLeft moves to the Spitfire, Action1 enters painting, Escape backs out and DPadLeft is pressed again. That left press is the risky one, because the selection logic may still think focus is on a paint swatch and treat left as moving between colours. So I assert that PlaneTexture.SelectedColor is still "Army" and that Army, Black and Grey all read 0.25, which means none is left highlighted. After that, Action2 should still take us to level 1 with no errors.

These are test-only additions in this file. If any of them fails, the fix belongs in the hangar arrow and paint console handling, which I still need to look at. I won't guess the exact cause until the tests show it. Host.Errors staying empty covers any exceptions on the way.